Dependency resolution in the updater breaks when a package declares a requirement without a version. Such a requirement should be met by any valid installed copy or any available update of that product. A package's own chain should also never be pulled back in as one of its own dependencies.

Right now, when I check a requirement in FindNeeded, I compare currentMatch.Version >= require.Version and update.Manifest.Version >= require.Version. Whether that comparison accepts or rejects a null require.Version depends on the version type. It probably returns false, which would leave a versionless requirement unsatisfied even when the product is installed, or crash outright. The intent of a versionless dependency is "any version". So in both the installed-catalog check and the updates loop I treat require.Version == null as satisfied, and only compare versions when one is given. That seems better than substituting a default minimum version, which would hide what the manifest actually said.

The second issue is about the exclusion list. The list handed down to the recursive FindNeeded holds current and needed, but not this. If a dependency requires the package being resolved, that dependency could pull the same package in again, and the recursion could keep going. Adding this to currentUpdate before recursing stops that. The sibling resolver gets the same two fixes, so both paths behave the same. Tests should cover a versionless requirement met by an installed product, the same requirement met by an update, and a mutual dependency between two updates that resolves without duplicates.